The subjects table view in EventsActions carries using directives for namespaces it no longer references. These add noise, hide the file's real dependencies, and make other cleanup harder. The file should keep only the imports it actually needs, and its behavior must stay the same.

This file imports Garvanex.Shell.Contexts, Garvanex.Shell.Services, Garvanex.Shell.Views.Bindings.ValueBindings, the ActiveQueriesTable namespace under Tools.Applications, and Garvanex.Shell.ClientLogic. Nothing in the subjects view seems to use any type from them, so they only blur what the file depends on. The same kind of unused import shows up in several neighbouring views, such as GlobalEvents, Opc, Actions and EventConditions. So I'm treating this as one sweep across the shell views rather than a fix to this file alone.

I'll remove only those five directives. The Csc bindings, Views.Common, the Tags namespace, DevExpress.XtraEditors, Properties and CustomGrid imports stay as they are, since the body probably still uses them. One risk is an extension method or attribute resolved through a namespace that looks unused. A clean build will show whether anything was needed. No test covers an import change, so the build and the existing view tests are enough.